The data-handler objects expose their grid through a cryptic short member name, `lrh`, that says nothing about what it holds. Every screen uses it: level-column handling, chart and search screens, the item-master launch. This makes the code hard to read and review. Readers should be able to tell at a glance that they are working with the handler's grid. This file's uses need to move to the clearer name, alongside the similar clean-up of the handler's database member elsewhere. Column insertion and removal, freezing, data-source rebinding and the item-code check must behave exactly as before.

Today `InsertLVLColumn` and `RemoveLVLColumn` reach the grid through `ActiveDh.lrh`. The click handler that opens `ItemMasterForm2` reads `MainDh.lrh.Code`. The name `lrh` is opaque. Its meaning is unclear, and a reader has to find the handler's definition to learn that it is the DataGridView-like control with `Columns`, `DataSource` and a `Code` property. The handler member is being renamed to `Grid`, and the database member `Db` is becoming `Database` in other files. So every reference here has to follow, or the project will not compile.

The level-column code is the densest user of the grid in this file. Insertion returns early when there are no columns or when `LVL01` already exists. It then sets `NoWritePos` and forces `SkipValidateFlg` on after saving its old value. It unfreezes the first `FixCol` columns, sets the already saved `DataSource` to null, and inserts the level columns at index 0 with width 20. After that it freezes and colours `FixCol + AppGlobals.KaisouSuu` columns with `FixReadOnlyColor`, then rebinds the saved source and restores the flags. Removal mirrors this. It unfreezes `FixCol + KaisouSuu` columns and removes each `LVL` column only if `Contains` finds it. It then refreezes the first `FixCol` and restores everything. None of that logic changes. Only the member through which the grid is reached changes.

I could keep `lrh` as a forwarding alias for a while, so callers migrate gradually. I prefer a straight rename. The other screens (charts, searches) switch over at the same time, and a plain rename lets the compiler list every remaining use. An alias would leave two names for one object and invite new code to keep using the old one. I also do not want to cache the grid in a local variable inside these methods. That would be a refactor beyond the rename and would make the edit harder to check line by line against the old behaviour.

The edge cases are the ones the methods already guard against, and they stay intact. One is an empty column collection, which would make the index loops go out of range. Another is a second insertion, detected by `LVL01`. A third is a partial set of level columns on removal. The save-and-restore order of `DataSource`, `SkipValidateFlg` and `NoWritePos` must stay the same, because detaching the data source while columns change is what keeps binding from fighting the inserts. In the item-master handler, the empty-code check still shows message 30277 and returns before building the `[Betumei]CODE=` filter through `SqlHelper.MojiIns`.

Beyond this file, the handler class's member declaration has to be renamed. I still need to check every other reference to `lrh` and `Db` across the project, including designer files or reflection-style string lookups, if any exist. A text search after the compile is worth doing for that. The other files also swap `FormHelper.Click` for other helpers; I will leave those to their own files.

A test should pin down that behaviour is unchanged. Calling `InsertLVLColumn` on a loaded grid should add `KaisouSuu` columns at the left. A second call should be a no-op. The first `FixCol + KaisouSuu` columns should be frozen, and the original data source and validation flag should be restored afterwards. `RemoveLVLColumn` should drop them all, refreeze exactly `FixCol` columns, and do nothing when `LVL01` is absent. The item-master action with an empty code should show the message and not open the form.